In the duskadam game script, the loops that collect bet values fetch each bet-position component into a throwaway local and then read its BetVal on the next line. Tidy these loops into single, direct reads so they match the sibling game scripts. Behaviour must not change.

Two loops in duskadam walk the first 12 BetPosButtons. One loop builds the betValues JSONArray that gets sent. The other fills gameData.betArray before previousBetAmount is set from totalBet. Each iteration assigns the duskadamBetPos component to a local, CurBet, and uses it only once. The same pattern is probably being cleaned up in the other game scripts (funtargetGreen, YellowFuntarget, titliSorat), so I want duskadam to read the same way.

Inlining the GetComponent call keeps the exact sequence of calls: one GetComponent per index, then the BetVal read. I'm not caching the components in a field, because that would change when lookups happen and is a larger refactor. Edge cases stay as they are. A missing component still throws a null reference at the same point, and both loops still assume at least 12 entries in BetPosButtons and betArray. A test should check that betValues and betArray hold the same 12 values in order as before.